The shop runtime code and its neighbours are hard to read because of leftover noise. Values get casts to types they already have. Comparisons of native pointers go through a long fully-qualified interop base type. Some locals are declared far above where they are first set. Out variables are declared on their own lines, and some type names are spelled out in full though a short name would do. I want this tidied so the code reads plainly, with shop behaviour exactly as it is now: slot spawning, the endless flag, row lookups and price tags. The point is easier maintenance, not new behaviour.

In the shop runtime, two places set the copy-on-spawn flag through a cast, `((ItemSpawner)slot).m_setSpawnCopyOnSpawn`, even though `slot` can reach that field directly. The row search compares `s` and `after` by casting each to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before reading `Pointer`. In the slot-placement code, `euler`, `floorNote` and `faction` are declared at the top next to `frame`, `pos0`, `rot` and `rowEnd`, but each is set exactly once much further down. That makes it look as if they take part in the branching on `def.After` when they do not. Only `frame`, `pos0`, `rot` and `rowEnd` really need the early declaration, because they are assigned on more than one path.

My plan is to drop the casts, read `Pointer` straight off the wrappers, and declare `euler`, `floorNote` and `faction` where they are first given a value. I keep `frame`, `pos0`, `rot` and `rowEnd` up front. I considered folding more of the placement logic together to shrink it further. That would touch the order of floor snapping and frame choice, and I do not want any risk to where slots land, so the change stays at declarations and casts. The comment about comparing native objects rather than wrapper references still applies. The comparison has to stay pointer-based, not reference equality.

The edge cases are about not changing meaning. Removing a cast is only neutral if the member it reaches is the same one. I need to confirm that the static type of `slot` has `m_setSpawnCopyOnSpawn` and that nothing on the types of `s` or `after` hides `Pointer` with another member. If something did, the shorter form would quietly read a different value. Moving `euler` and `floorNote` down is only valid if nothing reads them before their new declaration, and the compiler will catch any such use. The companion files get the same treatment. `ShopDevTools` uses `TagDef`, `ShopLocation` and `NpcSpawner` by short name. `SlotRow` uses inline `out Line r`, discards where the line and direction are unused, and a deconstructed `Fit` result. `MerchantStalls` passes the `Once` key inline. Each needs its namespace imports to resolve the short names, and that still needs a check.

A test should show that nothing moved. Building must produce no new errors or warnings. Mod slots and merchant slots must still get the endless flag from the pick or the good, and vanilla slots must keep the game's own setting. The row-after lookup must still find the starting index by native pointer when the wrappers differ. The placed slot positions, rotations, floor notes and faction must match what they were before for the same definitions.